Inserting an item into the server playlist leaves items at or after the insert spot with their old server-playlist positions. Only audio items have their playlist position bumped, and then for every playlist, not just the one being inserted into. The result is duplicate positions in the combined list and wrong ordering in unrelated playlists. Every later item should move down one place in the server list, and only the affected playlist's own positions should shift.

The loop currently picks only entries where IsPlaylistAudioItem is true and PositionServerPlaylist is at or after srvplpos. For each one it increments PlaylistItem.position and never touches PositionServerPlaylist. After that, NewItem.PositionServerPlaylist is set to srvplpos, so the new item probably shares that slot with whatever was already there. Non-audio entries never move at all. The per-playlist position also gets bumped for audio items from any playlist that happens to sit later in the server list, even though nothing was inserted into those playlists.

I keep two separate positions. Every entry at or after srvplpos gets PositionServerPlaylist incremented, whatever its type. PlaylistItem.position is incremented only when the entry is an audio item, currentitem is non-null, and pl.Playlist.id equals currentitem.Playlist.id. The null check handles the case where there is no current item, and then no playlist positions shift. I keep the descending order. A test should insert into one playlist while another playlist's items follow it, and check that server positions are unique and contiguous and that the other playlist's item positions are unchanged.